The routine that measures underline and strikeout line positions creates two temporary Font objects on every call and never disposes them. This leaks GDI handles and can eventually exhaust GDI resources in a long-running session. Each temporary font should be released right after it is used to draw.

The code builds a style that adds underline and drops strikeout, and another that does the reverse. For each one it passes new Font(Font, style) straight into g.DrawString, drawing "#          #" in red or blue at -(2 * Font.Height). Font wraps a native GDI handle. Nothing keeps a reference to these fonts, so nothing ever calls Dispose on them, and they are freed only whenever the finalizer gets to them. If this routine runs often, for example each time the font changes or the control repaints, the handles build up.

I wrap each font in a using block that spans only its DrawString call. I keep the two fonts as separate objects because they have different styles and neither is needed afterwards. The drawing and the later scan for the line positions should give the same results as before. The Graphics object and any bitmap it draws on probably need the same disposal check elsewhere in this method, and I still need to look at that. A test should compute the line positions many times and confirm that the values match the old ones and the GDI object count stays flat.